An order whose fields contain an apostrophe, such as an Information text of "Client's order", breaks the order book. The Modify link and the scrip-description link pass the order's pipe-separated values to ModifyOrder and DisplayOrderDetails inside a single-quoted JavaScript string. The apostrophe ends that string early, so clicking either link does nothing useful or throws a script error. Both links should work for any text in the order's fields, and the script should receive exactly the stored values. The tests should cover this case for both links.

Right now the tablet order book builds its onclick handlers by string concatenation. In the three branches that wire lnkModify, the call is ModifyOrder('…') around hndVal.Value. The description link builds DisplayOrderDetails('clientId','…') around hndVal.Value, taken before the ScripDesc pair is appended. Nothing escapes the value for JavaScript. ASP.NET attribute-encodes the apostrophe to &#39;, but the browser decodes that before running the handler, so the quote still closes the literal. Any free-text field can hold an apostrophe, and Information is the obvious one. When it does, the handler source is broken.

I plan to wrap the value in HttpUtility.JavaScriptStringEncode at all four places that build these calls. The code suggests other routes. I could strip or replace quotes in the data, but that changes what ModifyOrder receives. I could have the script read the hidden field instead of taking an argument, but that changes the OrderBook.js signatures the tests check. Encoding keeps the handler shape and the values intact. The script then gets the original string after the browser parses the literal, so OrderBook.js probably needs no change, though I should confirm it doesn't split on anything the encoding could affect. JavaScriptStringEncode should also escape & and angle brackets as \u sequences, so the attribute text no longer holds a raw ampersand. The hidden field keeps its raw value, and the description onclick still uses the value from before the ScripDesc pair is added.

The tests pull the argument out of the rendered row with a pattern that stops at the first ampersand, [^&]*, between the &#39; delimiters. After encoding, the apostrophe shows up as a \u0027 escape rather than &#39;, so the capture stays whole. I'll run Regex.Unescape on the captured group to turn the escapes back into characters before comparing. Job7 then seeds Information=Client's order and expects the pair "7=Client's order" among the modify values, alongside the quantity, price, trigger and validity pairs. Job8 seeds the same Information and expects the unescaped description argument plus the 902 pair to equal Site.Values for the row.

Together these pin down three things. The apostrophe no longer cuts the argument short. The decoded argument matches the stored values exactly. The description link still passes the values from before the ScripDesc pair. Job7 keeps checking the other modify states: disabled and left alone.